After a level is bought or unlocked from the level selection screen, its lock sprite stays visible until the menu is reloaded. The lock overlay should update straight away to match the saved progress, so players can see that the level they just paid for is open.

Today `LevelCompleted` is read from `InAppData.Instance.GetLevelCompleted()` only once, in the same setup method that sets `instance`, just before the first call to `VisualFeedbackLevelLocked`. The comment on `VisualFeedbackLevelLocked` says that calling it again after an unlock is enough to refresh the view. But it loops over `LockedSprites` using the cached field. So if a purchase saves a new completed level and then calls the method again, probably from the unlock path, it still hides the old number of slots.

I'll move the read into `VisualFeedbackLevelLocked` so every call uses the stored value, and drop the now-redundant read from setup. I could make each unlock caller assign the field first, but then every caller has to remember it. On a first run the value is 0, so only slot 0 opens. The method only ever hides sprites, which is fine because progress only goes up. A test should buy level 2 with enough coins and assert that `Level2Lock` is inactive right away, without a relaunch.